On a machine where the Reports folder under the Mibemex directory does not exist yet, the first visit saved from the Finish screen should still store its Encounter Detail Report spreadsheet. Today that first save probably fails to write the report. Every saved visit should get its report.

Right now generateReport passes ReportPath("Encounter Detail Report", VisitID) directly to EncounterDetailSpreadsheet.Write. Nothing in that path creates the target folder, so on a fresh machine with no Reports directory the write probably throws. The visit's report is then missing, and the failure surfaces at the user's first save. I will compute the path once, call Directory.CreateDirectory on its parent directory, and then write. CreateDirectory does nothing when the folder already exists, so existing machines are unaffected. I prefer this to creating the folder at startup because the report path is then guaranteed right where it is used, and it stays correct if someone deletes the folder later.

To pin this down I am adding an end-to-end test in the End tests. It deletes the Reports folder under MibemexVariables.MibemexDirectory if it is present. It then readies visit 10002, opens End, picks provider code 99213, records the VisitID, clicks Finish, and saves from frmFinish. Finally it asserts that "Encounter Detail Report <id>.xlsx" exists under the Reports folder. Whether other report writers need the same guard is something I still need to check.